The Canon camera model classes no longer build against the shared common library. The processor-generation enum they reference has been renamed and moved into a common namespace, and the constant-name property key has been renamed too. The 450D model must compile and report the same DIGIC generation and fixed name "450D-XSi" as before.

At present the 450D model returns (int)DigicEnum.DIGIC3 from PropertyDigicProcessor. It also registers its fixed name through a Constant keyed by CameraPropertyEnum.Name. Both identifiers are out of step with the shared code. The processor generation now lives in an enum under ObbeDex.Common.Misc, where each member's value is its generation number so that models compare with >= 4. The name key is now CameraPropertyEnum.CameraName. So I add the Misc using, switch the getter to DigicProcessor.DIGIC3, and key the constant as CameraName.

I keep the string "450D-XSi" exactly as it is. The comment says the string becomes part of the ISO cache file name for this model, so changing it would probably make the next run ignore the old cache. The cast to int stays. DIGIC3 still equals 3, so any >= 4 comparison still treats this model as older. Of the sibling models, only the 550D needs the same renames; the 7D, 20D and 5D variants need renames of their own. A test should pin the 450D's processor value at 3 and its registered name at "450D-XSi".